The bag test suite covers several bag flows, but three player-facing paths have no end-to-end coverage. Melting a hero, rebirth of an advanced hero and of a refined treasure, opening a chest that needs a key (including refusal when the bag is full), and feeding a pet from the pet feed panel can all break without any test failing. Add tests that drive each path through the real UI against the test server. They should check both the client's view and the server's state: silver, gold, items, hero and treasure fields, and pet level and exp.

The test class already drives bag behaviour through the UI with the `Play` helpers. It also has `Answer` for requests that need a server reply, `Held` for the server-side item count, and `PropCell` for finding a prop cell by its label suffix. None of the current tests reach the melt screen, the chest-and-key rule or the pet feed panel. These paths combine client checks with server mutations, so a silent mismatch in either one would go unnoticed. I'm adding three facts, one per path. Each ends by asserting that `game.Exceptions.Count` has not grown.

For melt and rebirth, I set up the server state directly under `game.Server.State.Sync`. I keep only the major hero, then add a plain hero and an advanced one (ClassLevel 1, Level 3, Exp 50). I clear the items, hand every existing treasure to the major hero, and add a starter book with RefineLevel 1 and one refine entry. I give exactly 40 gold, which is the hero rebirth cost of (1 + 1) * 20, because the book's quality asks for no gold. Ending at zero gold shows the charge was taken exactly once.

The melt's add-hero button should pick only the non-advanced hero, so I assert `meltHeroList` holds just that one. Rebirth should return the first form at level 1 with class level 0 and exp 0. It should also give back the advance's 2000 silver and a stamina pill, plus 50 exp paid as silver, which with the melt's 200 silver comes to +2250 on the client. The book's rebirth adds 500 more, for +2750 on the server. Its refine level and refine map reset, and a copy comes back, so two unequipped starter books should exist on both sides.

The chest test has two halves. With BagSize set to the number of props held, so the bag is full, using the chest should show the text for language id 100071 and send no `UseItem`. I check the second part by comparing `RequestCount` before and after, since a tip alone wouldn't show that nothing reached the server. After raising BagSize and reloading, using the chest should consume both the chest and its key, give a stamina pill and add 1000 silver. I remove any stamina pill first so the count of 1 is unambiguous.

For pets, the feature opens at level 35. One pet at level 1 gets a single food worth 150 exp, and level 1 takes 100. The client's `PetItemData` should then show level 2 with PetExp 150. The feed label should read "50/200", which probably means the label counts exp within the current level. The server pet should match, and the food should be gone.

The constants these tests use (MeltHero, AdvancedMeltHero, StarterBook, EnergyPill, StaminaPill, Chest, ChestKey, PetFood) are probably already defined in the class, since no other file changes. That needs a look before I rely on them. The same goes for `GearHandlers.AddTreasure` and `PetHandlers.Pet`. The silver and item numbers come from the game's config tables, so if those tables change, these tests should fail. That is intended.